The "download template" button on the delivery import screen reports "Tải file thành công!" even when nothing is saved. It does so when the user cancels the save dialog, and when the download fails. It can also report success before the file is actually written. In addition, a save failure returned by the server is shown as a success-style notification. Users need honest feedback: success only when the template file really exists on disk, and failures shown as failures.

In btnTemplate_Click the success notify sits outside the block that runs only when the save dialog returns a file name. So cancelling still says the download worked. Worse, v_DownloadFile calls _wbData.DownloadFileAsync, which returns before the file is written, and its catch block swallows everything. The caller therefore can't learn whether the file landed, and the Thread.Sleep(500) is only a guess at timing. The selected-value conversion for cboLoaiImport also runs before the try, so a null SelectedValue would throw outside the handler's protection.

I'll switch to the synchronous DownloadFile so that returning means the file is written. I'll make v_DownloadFile rethrow, so a failure reaches the caller instead of being swallowed. The notify moves inside the dialog-accepted branch, right after the download, and the Option conversion moves into the try. I'm keeping the button's own catch, so errors won't crash the form. Whether it should show an error message is a separate question. The synchronous call blocks the UI while the wait form is up, which is acceptable for a small template. Other callers of v_DownloadFile, if any, now get exceptions and probably need a look. Separately, in the save path where dtSaveSucces carries a MSG, that message should go to f_Notify with false, not true, since it is the failure branch. Tests should pin down four things: no success message on cancel, no success message when the download throws, the file exists when success is shown, and the server message is shown as an error.